The integration test for the ASUR v3 asynchronous document flow only checks the successful case. It asks for a BinaryView document with a known registration number, then polls its ticket until a RESULT arrives. It also checks that an unknown ticket answers REJECT. Nothing checks what a caller gets when the archive has no document for the requested number. That ticket should finish with a REJECT status rather than hang in INPROGRESS or come back as a result. We want this failure path covered so a regression there shows up in the test suite.

Today DocumentAskedByAsurV3IsServedByItsTicket builds its GetDocuments request inline with the regnumber 77-1/2026. It checks that the first answer is PROCESS and takes the AsyncTicket. It then checks that the first GetDocumentsByAsyncTicket answer is INPROGRESS and polls up to 100 times, 300 ms apart, while the status stays INPROGRESS. Finally it expects RESULT with a fixed FileIdInStore, plus REJECT for a random Guid ticket. The request body and the polling loop are written once, inside the test, so a second request would mean copying both.

I will pull the request into a helper, AskBinaryView, that takes the regnumber, and the polling into WaitForResult, which returns the last answer. I keep them as private static helpers next to ByTicket, the same way the other test class wraps its getDoc call. With them, the test can also ask for a number the mocked archive does not hold, such as test_non_existent-1/2026, and wait for that ticket to end in REJECT. Splitting this into its own test would be cleaner, but it would resend the known request and wait on the archive a second time. One more request inside the existing test is cheaper.

Ordering matters. The INPROGRESS check must still read the first ticket right after it is issued, before any waiting. I send the missing-number request before that check so both run at the same time. Then I read the INPROGRESS status directly with ByTicket, since WaitForResult would skip past it. I assume the archive mock answers that number with not-found and that the service turns this into a reject. That needs a look, because if the mock never answers, the loop ends while still INPROGRESS and the assertion fails anyway.